Time-based settings written with a unit suffix, such as "5min", "30s" or "2h", are not converted today. The number is treated as if it were already in the setting's own unit. These values should be converted properly so that time settings compare and display correctly, the way memory sizes already do.

The suffix switch converts memory suffixes (MB, GB, TB and so on) into kilobytes. Any unrecognised suffix falls to the default branch, which assumes the number is already in pgUnit. For time settings, the comment says the number comes back unchanged. So "5min" on a setting whose unit is seconds yields 5 rather than 300. The fix is to recognise MS, S, MIN, H and D, normalise the number to milliseconds, then divide by the setting's time unit. That unit is probably ms, s or min, and I treat anything else as seconds. This reuses one conversion pass and avoids a separate pairwise table. I return early because the memory path goes on to use valueInKb, which has no meaning for time.

Edge cases: the comparison uses unitSuffix.ToUpper(), so I need to confirm the case labels receive an upper-cased value here. The division can produce a fractional result, for example 500ms on a seconds setting, and I still need to check how result's type and callers handle that. Tests should cover "5min" to s, "1h" to min, "30s" to ms, "500ms" to s, and a unitless time value that stays unchanged.